When the daily till report is computed and saved, the stored till record is missing some figures. The recorded total discrepancy leaves out the gaps from one payment mode, and the coupon and offer totals are never written back to the database. Saved records should carry the same figures as the on-screen daily state.

In the daily state view, the "ventes réglées" line is built and `Myjournalcaisse.ventereglee` is set from the cash collected minus acomptes, acompte complements and `ecartBons`. Nothing there fills `totalecart`, so the till record probably carries no overall discrepancy. I will compute it next to `ventereglee`: `ecartBons` plus the summed `montantecart` of the `creglements` rows whose `modereglementid` is 55. That mode's meaning is unclear from the code; it seems to be the one that produces its own differences. If no row has that mode, the sum is zero and the total falls back to `ecartBons`.

On save, the code copies selected totals from `Myjournalcaisse` onto `journalcaisse`, attaches it and marks the whole entity Modified. So any column not copied keeps whatever value the incoming entity had, and that can overwrite good data. `totalcoupon` and `totaloffre` are missing from that copy list, so I am adding them. I still need to check whether `totalecart` reaches the saved entity. A test should save a day that has mode-55 gaps, coupons and offers, then read the record back and check those three columns.